The helper that collects every component on a GameObject implementing a given interface has an unclear name, GetInterfacesgo, with a stray suffix. That makes call sites harder to read and search. Give it a clean, conventional name and move every caller over so nothing breaks.

In BasicInteractable's setup, Health is fetched, and then GameObjectExtensions.GetInterfacesgo is called twice on this.gameObject. One call fills m_Extensions with IBasicInteractableExtension components. The other fills m_GetNextInterfaces with IBasicInteractableGetNext components. The "go" suffix is unclear and sits oddly next to GetInterfacesInParents, which Visibility already uses. I'm renaming the method to GetInterfaces. I'm not adding an overload or keeping an alias, because that would leave two names doing the same thing. The behaviour is meant to stay the same; this is only a rename.

Callers use both the static form and the extension form, so every one of them has to change at once or the build breaks. That covers BasicInteractableTrigger, TurretAI, BI_XP, CivilianAI, UID, the activity-timer and tracker UI, Pickup, NetworkedNode, SpawnManager and others. In SpawnManager I'm also renaming the local interfacesgo to respawnables. The helper's definition presumably changes along with them; I still need to check it. A clean compile is the main check. Beyond that, a test can confirm that GetInterfaces returns the same components the old call did, including an empty array when nothing matches.